The test that stops a running count does not press the stop button the way a user would. The stop press probably only arrives after the start click has returned, possibly once the whole 1000-count run is done. The test should press stop while the run is still going, so it really checks that stopping mid-run limits the printed output.

Right now the test clicks btntocount, pumps for 500 ms, clicks btnendtocount, then pumps for 800 ms. It expects between 1 and 100 new 0x58 bytes on the printer. My guess is that the start handler runs its counting loop inside the click and keeps the UI alive by processing messages. If so, Ui.Click(form, "btntocount") does not return until the loop ends, and the stop click afterwards is too late. I need to check this against the handler. Either way, a click issued from the test after Ui.Click returns is not a press the loop can take in while it runs.

So I make the stop press arrive as a UI event. Before starting, I use Ui.Run to create a one-shot System.Windows.Forms.Timer with a 500 ms interval. Its Tick stops the timer and raises Click on the btnendtocount button. The running loop picks that up when it processes messages, just as it would a real press. I keep the total wait the same with one Ui.Pump(1300). The assertion stays unchanged, so it pins down that the loop stops after printing at least one but no more than 100 counts.